Two SQL functions give wrong results under load. GetEpcFromBarcode and GetHexGtin take a company prefix per call, but when several queries run at once, a call can pick up another call's prefix and return an EPC or GTIN built for the wrong company. Each call must always use its own prefix, even when many run in parallel. Separately, SerializeByHexGtin returns the input hex GTIN when it cannot serialize it. That looks like a valid result, so it should return NULL instead.

GetHexGtin and GetEpcFromBarcode both assign GS1Standard.CompanyPrefixHandler, a process-wide static, to a lambda that captures the caller's companyPrefix. They then call GS1Standard.CreateGS1Standard, which probably reads that handler. The existing comment assumes each call overwrites the handler before using it, but SQL Server can run these functions on many threads. Between one call's assignment and its CreateGS1Standard, another call can replace the handler, so the first call encodes with the wrong prefix. A proper fix would let the prefix be passed straight into GS1Standard, but that changes a shared API. A thread-local handler would also need changes inside GS1Standard. The smallest fix here is one private static lock object, held by both functions around the assignment and the create call together. Calls are then serialized, which costs some throughput. Any other code that sets CompanyPrefixHandler without this lock would still race, so that still needs a look. The comment should be updated to describe the locking.

In SerializeByHexGtin the catch currently returns hexGtin. A GTIN that cannot be serialized then looks like a real value to SQL callers. It should return null, which SQL Server sees as NULL. The existing test that serializes "36DB3B500315" with serial 0 must now expect null. A new test should first check that prefixes 460123456 and 4601234 give different EPCs for the same barcode. It should then run many parallel GetEpcFromBarcode calls that alternate the two prefixes and check that each result matches its own prefix.